When the auto-clear-first-line option is on and a long-essay question has its passage written as ordinary lines after a part header, the selection length for the cleared content is wrong. This can cut the passage or fail the file check. The content after the first line should be kept whole.

In the branch that handles clearing the first line, the code sets SelStart on _txContentOneQuestion just past LocationPos1. It then computes SelLength from arrLocation[0] minus the StartAnswerChar length minus LocationPos1, plus LocationPos3. The existing comment says no search is done for this question. So arrLocation still holds offsets from an earlier question, and the length comes out as garbage. It can be too short, or zero or negative, which trips the "Fail to create file because Question number" path.

I could run a fresh search to refill arrLocation. That adds another dependency on marker positions, though. What I actually want is everything from SelStart to the end of the question text, which is CtlText.Length minus SelStart. The existing SelLength <= 0 guard still covers a question with nothing after the first line. The test turns on AutoClearFisrtLine and builds a bank with a part header, a passage line, a question and an answer. It asserts that CheckLogicErrorFile succeeds, reporting LogErr on failure, and that the first temp question's content is exactly the passage line.